On the cash document form (KP/KW), a failed database write is reported but the form carries on as if the write had worked. When creating a new cash document fails, the form still fills in the client, sets the title to "Nowy KP" or "Nowy KW" and opens, with no record behind it. When saving fails, the Save toolbar button still goes on to refresh the settlements list and the steps after it. After a failed create the form should not open. After a failed save, nothing that assumes the data is stored should run, so the user is not misled about what was recorded.

Today DocumentNew and DocumentSave both return void. Each does its SQL work inside a try block, and the SqlCeException catch handles the error; I haven't checked exactly what the catch does, but it probably shows a message. A finally block resets the cursor. Callers can't tell success from failure. The new-document path runs CheckSave, then DocumentNew, then PopulateKlient, sets this.Text and calls this.Show() without condition. Toolbar case 0 runs DocumentSave whenever DocumentCheck passes and then moves straight on to CForms.PopulateRozliczenia. So an insert that failed, or an update that failed, leaves the UI acting as if the data exists. After a failed insert, dokId probably keeps a stale value or none at all.

The least intrusive fix is to have both methods return bool: true at the end of the try after the work succeeds, false after the try/catch/finally. I want to keep the existing catch and its user feedback, not rethrow and wrap the callers in their own handlers. I also don't want to set a status field that each caller would have to remember to read. The finally still runs on both paths, so the cursor reset stays as it is. Any exception the catch doesn't handle keeps propagating as it does now.

At the call sites, the new-document path returns before PopulateKlient, the title change and Show when DocumentNew fails, so the form is never shown. In the save button handler, DocumentCheck() && DocumentSave() keeps validation first, and the short-circuit means a failed check still skips the save, as before. A failed save now also skips the refresh. I still need to search for other callers of DocumentSave (the CheckSave path may call it) and decide whether they should act on the result. Ignoring it is harmless, but it may be wrong.

A test should force the insert to fail and check that the form isn't shown and its title isn't changed. A second case should make the update fail and check that PopulateRozliczenia doesn't run. The success cases should still open the form and refresh as before. The existing visit/goods test now sets the document's warehouse field after loading the client and before it picks goods, so the data stays consistent with the stock it picks.